Several details in the PXI chassis configuration are lost or land in the wrong place. When pxisys.ini gives a SlotType for a PXI-1 slot, that type does not end up on the chassis's PXI-1 slot list. A star-trigger entry whose key has a leading "." (for example ".PXI_STAR2 = 2") is dropped entirely, so that slot gets no star-trigger bus or line. Both details should be read correctly, and the test suite should pin them down. The service start test should also use a longer chassis serial number and more service arguments, so the written configuration is checked against more realistic input.

The pxisys.ini reader walks each chassis slot section. It uses `isPxie` to decide whether a slot belongs to `Slots` or to `Pxi1Slots`, but the "slottype" branch ignores that flag. It always assigns `Slot_type` on `chassisFound[num2].Slots[sl_index]`. For a PXI-1 section such as `[Chassis1Slot2]`, which carries `PCIBusNumber`, `PCISlotPath` and `AddressInfo = pci4::15::0`, the type lands on the PXIe slot at the same index. The PXI-1 slot keeps an empty type, and the PXIe slot may get a type it should not have. The fix is to pick the same list the other fields in that section use: `Pxi1Slots` when `isPxie` is false.

The star-trigger parser trims the characters " ';\"" from the key and then takes `Substring(8)` as the trigger line. That works for "PXI_STAR1" but not for ".PXI_STAR2". The dot survives the trim, so the substring starts one character too early and holds a letter. The parse then fails and both outputs stay -1. The existing comment already admits this. I would rather find the digits after the "PXI_STAR" text than count a fixed offset. That handles the leading "." and any similar prefix, and "PXI_STAR8=4" still gives line 8 for slot 4. A key that has no number after "PXI_STAR" should still leave both values at -1 rather than throw.

To test this, I'll extend the PXIe section of the parse test. `[Chassis1StarTrigger1]` will carry ".PXI_STAR2 = 2" next to "PXI_STAR1 = 3". I'll assert that slot index 2 still has star bus 1 and line 1, and that slot index 1 now has bus 1 and line 2. In the pxisys.ini side, `[Chassis1Slot2]` gets "SlotType = PXI-1Slot". The assertion will check `Pxi1Slots[1].Slot_type` alongside the existing `Slot_path`. The check that the PXIe slot types read "PXIeSystemSlot2Link", "" and "PXIePeripheralSlot" stays. It also guards against the type leaking into `Slots[1]`.

For the service start test, I'll use a longer chassis serial, "ZS77700012345". The Chassis1 section must then carry that full serial, so a length limit or truncation in the EEPROM or serial path would show up. I'll also pass two address arguments, one with a trailing `chassis=1|`. I still need to check how `SampleService` turns those into simulated resources. The assertions on the Chassis1 and bus 5 sections should hold either way.

Other things change around this too. The EEPROM decoder should read one char per byte, so bytes of 0x80 and above come through unchanged. A null chassis entry should be skipped when writing. An empty SlotList should become an empty array instead of null. Driver handles should be compared against zero with `!=` rather than `>`, and the chassis driver should be freed on the GetCount failure path and in the catch. Those belong to other tests, and I won't assert them here.

Since the star-trigger parse now searches rather than slices, I should check that other callers of that helper don't depend on the old offset behaviour. The comment above it should also say what the new parse accepts.